The UI tests that click with the real pointer wait a fixed short time after each click, then assert. On a slow or busy machine the click's effect, such as a menu appearing or a tile maximizing, may not have happened yet, so the tests fail at random. Each click should wait until its effect is visible. If the effect never comes, the test should still fail in bounded time rather than hang.

Today Click moves the pointer with xdotool, waits for that process to exit, and then calls Pump(), which processes events for a flat 300 ms. Whether the form has handled the click by then depends on the machine, so the asserts that follow are racy. Raising the fixed delay would only slow every test and still would not guarantee anything. I would rather have Click take a condition from the caller that says when the click is done. It pumps until that condition holds, and gives up only after a long bound, so a real failure still ends the run. The existing Pump(int) can then become the special case of a condition that is never true, pumping for the whole duration, and keep its current behaviour.

Callers must change. The tile test waits for the other label to become visible, and the context-menu test waits for contextMenu.Visible. The Escape timer in the menu test assumed a 3-second click. It now has to use the same long bound, or it could dismiss the menu while Click is still legitimately waiting. The asserts after each click remain as they are, so a timeout surfaces as an ordinary assertion failure.